Several Avalonia views and controls carry hand-written InitializeComponent methods and named-control fields that have to be kept in step with their XAML by hand. When a field is missed, it stays null, and the failure only shows up later at runtime. The wiring should come from the XAML itself, consistently across controls such as LineBinding.

LineBinding is a plain class with its own public InitializeComponent(bool loadXaml = true), which just calls AvaloniaXamlLoader.Load(this). Other controls do the same and also fill internal fields through FindControl or FindNameScope()?.Find lookups by name. In those, a typo or a missing name scope quietly leaves a field null. SunPanelsGetControl even redeclares the base fields and hides InitializeComponent with new. The plan is to make every such class partial and delete the hand-written method and fields, so the Avalonia XAML compiler can generate InitializeComponent and the named fields.

LineBinding has no named fields, so for it only partial and the deleted method matter. The existing InitializeComponent() calls in constructors should keep working, though I still need to check any call that passes loadXaml explicitly. ChangePasswordModelWindow's old method also called AttachDevTools, which I should confirm the generated method still covers. Every XAML root needs a matching x:Class, and the build should enable the source generator. A test should construct each control and assert that its named parts are non-null.